Extracting an optional content group from a page puts its content in the wrong place when the layer's BDC begins inside a text object that is drawn under a `cm`. The layer's text keeps its original size but shifts vertically. With a page that applies `1 0 0 1 0 -300 cm` before `BT ... Td /OC /L1 BDC (text) Tj EMC ET`, the extracted layer's text should land at the same position as on the source page when the layer is drawn over a full page. This matters because people use extracted layers to rebuild or overlay pages. The failure also shows up on files without an xref table that have to be reconstructed.

The layer extraction in `PdfContentExtractor.ExtractOptionalContentGroup` appears to copy the operators between the matching BDC and EMC into a new form. When the marked section opens in the middle of a BT/ET block, the copied part has to rebuild the state that was in effect at that point. That state includes the current transformation matrix from the enclosing `q ... cm` and the text matrix set by `Td`. My guess is that the extractor carries the text position forward but not the outer CTM, or carries the CTM but resets the text matrix when it inserts a fresh BT. Either way the `Tj` is placed relative to the wrong origin, and a 300-point vertical offset would make that easy to see. I still need to trace the extraction path to confirm which part is lost.

It is better to fix this by restoring the full graphics and text state at the BDC than by adding a special case for `cm`. The same gap would hit `Tm`, `TL` with `T*`, and nested `q` levels. The test file has no xref, so it also goes through the document repair path. Keeping that in the test means it also covers input that has to be rebuilt by the repair path. Edge cases to keep in mind are a BDC that closes after ET and more than one marked section inside the same text object.

The test builds the document by hand. It extracts "Layer1", draws the result with `DrawFormXObject` over the full page size at origin 0,0, then saves and reloads. It asserts there is exactly one text fragment and that its first corner's Y matches the source fragment's Y within one decimal place. This locks down the position without depending on exact font metrics.